The managed RenderState wrapper exposes Shader, Material, ScreenDepthTexture and ScreenColorTexture as static properties, but their getters call helpers that are never defined. As a result the bindings fail to compile, or reading these values is simply impossible. Reading each property should return the native object currently bound, or null when nothing is bound, matching the other Dravorix wrappers.

Today the RenderState class has InternalSetShader and InternalSetMaterial, which pass the wrapper's handle through Shader.GetSelf and Material.GetSelf. The read side is missing. ScreenDepthTexture's getter calls InternalGetScreenDepthTexture, and ScreenColorTexture probably calls InternalGetScreenColorTexture. The Shader and Material getters likely rely on getter helpers as well, and none of these are declared. The same gap shows up across many wrapper classes such as Decal, the light types, the fields and TerrainDetail. So I am writing the missing getters everywhere in one consistent form.

Each helper calls the matching native accessor, for example RenderState_getShader, RenderState_getMaterial, RenderState_getScreenDepthTexture or RenderState_getScreenColorTexture. It checks the returned IntPtr against IntPtr.Zero and returns null in that case. Otherwise it wraps the pointer in a new Dravorix Shader, Material or Texture. Because RenderState is static, these helpers are internal static rather than protected instance methods.

The key edge case is the zero pointer. It must come back as null and never as a wrapper around a null handle. Every read also creates a fresh wrapper, so callers should not expect two reads to be reference-equal. I still need to confirm that the getter extern declarations exist with these names and that Shader, Material and Texture have internal IntPtr constructors.

Tests should pin down two things. First, with nothing bound, each getter returns null. Second, after setting a shader or material, reading it back gives a wrapper with the same native pointer, compared by pointer and not by reference.